The ribbon builder methods in this file assign the control being built to an IParserAccessor local through an explicit cast, written as ((IParserAccessor)(@__ctrl)). Every control these methods handle is already a Control or an HtmlTableCell, and both implement that interface, so the cast adds nothing. It clutters every builder method, and code-style analysis flags it. Sibling ribbon files are being tidied the same way. The goal is to drop the needless cast throughout this file while keeping the built control tree, the attributes and the order of parsed children exactly as they are.

Each __BuildControl__controlNN method here follows one of two shapes. In the first, it receives a Control parameter. In the second, it creates an HtmlTableCell("td"), adds the "RbnBrdRight" class, and then fills the control. In both shapes it declares an IParserAccessor @__parser by casting @__ctrl explicitly, then calls AddParsedSubObject on it over and over with whitespace LiteralControl instances and ribbon children. The cast appears once per method: in the Control-parameter builders such as control87, 89, 91, 93, 95, 96 and 98, and in each cell builder that sits between them.

The cast is redundant because Control implements IParserAccessor and HtmlTableCell derives from Control. Converting either one to the interface is an implicit reference conversion. Writing it explicitly produces the same reference at runtime, and a null value passes through either way. So the only cost is noise, and that noise repeats across dozens of near-identical methods. The other ribbon files use the same idiom and are being changed to match, so this file should end up consistent with them.

I'm keeping the typed local and only simplifying its initialiser. The code suggests an obvious alternative: drop @__parser and call @__ctrl.AddParsedSubObject directly. That won't work. On Control, AddParsedSubObject is protected, and the public route is the IParserAccessor implementation, which is explicit. An interface-typed variable is therefore still how these methods reach it. Assigning @__ctrl straight to the IParserAccessor local keeps every later call site untouched. I'm also leaving the surrounding statements alone: the Attributes.Add calls, the literal strings with their exact whitespace, and the comments about literals staying paired with their closing counterparts.

There are a few edge cases to check. If a builder's parameter or local were typed as something that does not derive from Control, the implicit assignment would fail to compile rather than failing at runtime. The compiler will therefore catch any method I have misread, and I should look at each signature before relying on that. Methods elsewhere that use other explicit interface casts, such as the IAttributeAccessor SetAttribute calls in a sibling file, are a separate matter and stay out of this pass. Since the casts are pure reference conversions, there is no ordering or side-effect concern. The sequence of AddParsedSubObject calls is identical, so the paired opening and closing literals for the table, row and cell markup still line up.

Beyond this file, the same rewrite applies to the sibling ribbon builders. Some of them spell the type fully qualified, as System.Web.UI.IParserAccessor or global::System.Web.UI.IParserAccessor, and some name the parameter __ctrl rather than @__ctrl. Each variant needs the same one-line simplification with its own spelling preserved. Other files still need a look to confirm the pattern has not been missed somewhere else, so the idiom does not linger inconsistently.

For verification, the project has to compile cleanly with these builders and with the analyzer's redundant-cast warning gone for them. A rendering test would be most useful: build the page's ribbon control tree, or render its HTML, and compare it with the output from before the edit. The comparison should pin down that the number and order of child controls under each HtmlTableCell and container are unchanged, that the RbnBrdRight class is still present, and that the whitespace literals render byte-for-byte the same.